The tar writer still sits in its own Tar sub-namespace. It uses an old header-composing method name and normalizes entry paths by constructing a throwaway stream object just to reach its relative-path resolver. The rest of the compression code now uses shared names and a shared path-normalization helper. The tar writer should follow the same conventions so it compiles against them and resolves paths consistently.

Right now the tar writer overrides InternalWriteEntryHeader and builds a TarArchiveHeader from the Encoding property. It swaps backslashes for slashes and then calls ResolveInvalidRelativePaths on a new FreeFileStream(0) to collapse things like a/b/../c. Creating a stream object only to normalize a string is awkward. The other compression classes are moving to FileSystemPath.NormalizePath and to clearer base-class member names, so this file has to match them or it stops overriding the right member.

I'll move the class into ComponentPro.Compression and import ComponentPro.IO. The override gets renamed to ComposeHeader, and the header is given m_Encoding directly. Path cleanup goes through NormalizePath with '/' as the only separator, true for the flag, and Auto for both options. I still need to confirm that this combination collapses "..", and does not change leading slashes or trailing directory slashes any differently than the old resolver did. Callers that use the Tar namespace will also need their usings updated. A test should write entries named with backslashes and with "a/b/../c" and check the stored header names.